In the casino finder page, the query that selects media links at the current display resolution has a name suggesting promo images only, and the comment says promotional images go into the gallery. The code actually keeps gallery images. The naming and comment should match the behaviour, so later readers aren't misled.

The query currently called casinoPromoImagePictures filters mediaLinks by the resolution picked from PlatformSpecificProvider.HasHighResolutionDisplay. It projects every image type, not just promos, into an anonymous object holding the ImageType and a GalleryPictureInfo. Only afterwards is the array narrowed to ImageTypes.GalleryImage for casino.GalleryPictures. So the variable name implies a filter that is not applied. The comment claiming that "promotional" images go into the gallery contradicts the GalleryImage check beside it.

I'll rename the query to mediaAtResolution, since that is exactly what it holds, and reword the comment to say gallery images. I'm not introducing a separate promo-only query, because the later per-type filtering already handles selection. Behaviour stays identical: the empty-array case when there are no gallery images is unchanged. Any remaining uses of the old name further down in the method probably also need updating so the code compiles.